Two problems with the users view. The new password is built from another user's row instead of the signed-in user's, so it comes out wrong. Also, after leaving the Users table, saving rows in other tables still runs the Users save logic, and it can run more than once. Both should apply only to the right user and table.

The password code reads one row with "Where Code <> NowID" and then takes TB.Rows[0]. That returns the first row of some other user, so the Password date and the OLE number passed to GetPass belong to the wrong person. The comparison should be equality, so that row 0 is the NowID user's own row. If no row matches, Rows[0] will still throw. That already happened when the table had only the current user, but I leave that behaviour alone here.

The grid reset clears myCardType, Parent and c.BoolValue, but it never detaches UsersGridRowSaved from mainGrid.RowSaved. Each time the Users table is loaded, the handler is probably attached again, so it piles up and fires on saves in unrelated tables. I detach it in the reset, right after Parent is cleared. Removing a handler that is not attached does nothing in C#, so this works on every path, including the short-key branch. I still need to check that the Users path attaches it again after the reset. A test should confirm the handler fires exactly once per save on Users and never on other tables, and that the password lookup returns NowID's row.